When a mobile print job arrives for a document that no installed program on the agent machine can open, there is no test that checks the agent reports this back to the mobile print service as a failure with an "unsupported document format" reason. The job should not be left hanging or reported with a vague status. This case needs coverage so the user on the phone keeps getting a clear answer about why their document did not print.

The mobile print tests already cover several outcomes: they sign in and register a manager, queue a command, run a PrintThread with DocumentNativeApplicationInfo entries pointing at the test printer program, and then read the status_updates recorded by the fake service. What is missing is the path where the printer program says no application opens the document. I want a Fact that queues a .docx with a save-only ticket and creates a job folder under /tmp holding the file. It points the single program entry at Obrefen_Word_Printer.exe in the test printer folder and passes a "noapp" argument, so the test printer probably answers that nothing opens the file. The thread runs synchronously through RunThread, with the reply address set to the command id and the status callback wired to manager.UpdateStatus.

The test should check that exactly one update exists for that command id, that its Status is "Failed", and that its Reason is "UnsupportedDocumentFormat", not a generic failure. Single() also guards against duplicate reports. To locate the printer program, this test needs PrintingTests.PrinterFolder, which is currently private. I'll make it internal rather than duplicate the mcs build logic. I also call IncrementJobCount before running, because the thread probably decrements the count when it finishes.